When a Word document fails validation, for example because the file does not exist, the problem is only written to the console. People using the desktop application never see the console, so the failure goes unnoticed. The problem should instead be reported to the user in a message box, and nothing should appear for a valid document. The tests need to check that the message box appears, or does not appear, in place of checking console output.

Right now the `Validate` helper in `WordDocumentManagerTests` points `Console.Out` at a `StringWriter`, calls `WordDocumentManager.ValidateWordDocument`, restores the console and returns the captured text. The valid-file test then expects an empty string. Once validation reports through `MessageBox.Show`, that capture sees nothing. The production side still needs a look to make sure every console write there becomes a message box. A modal box also blocks the call, so an unattended test would hang. I want the tests to stay black-box rather than add an injectable reporter to the production API just for them. So the helper has to find the box, read its text and dismiss it.

The box runs its own message loop, so a Windows Forms `Timer` with a 50 ms interval still ticks while it is open. On each tick I look through `Application.OpenForms` for forms whose type is named "MessageBoxForm". Under Mono the message box is a managed form that keeps its text in the private `msgbox_text` field, so I read that field by reflection and close the form. I copy the form list with `ToList` first because closing a form changes the collection. The timer is disposed in `finally` so it cannot outlive the call. This depends on Mono internals. On a runtime where the box is native it will not be in `OpenForms`, and if the field is missing the lookup throws. When no box is shown the helper returns null, so the valid-file test becomes `Assert.Null`. The missing-file test is renamed to `MissingFileIsReportedInAMessageBox` and should assert that the returned text is not null.